When a list is re-sorted by a different property, the comparer still compares values using the type of the property it was first created for. Sorting by a property of another type then gives wrong results or fails. Each sort should use the current property's type.

PropertyComparer<T> keeps a non-generic IComparer that is resolved once, from a property type given to the constructor, and stored in a readonly field. SetPropertyDescriptor swaps the PropertyDescriptor but leaves that comparer alone. So if the instance is reused for a property of another type, say an int column and then a string column, the values are handed to Comparer<int>.Default. That probably throws, or at best orders them by the wrong rules. The comparer and the descriptor can drift apart.

The fix is to resolve Comparer<>.MakeGenericType(descriptor.PropertyType).Default by reflection inside SetPropertyDescriptor, so the two always change together. That means the field can no longer be readonly. I still need to look at the constructor. If it sets the comparer from its own type argument, that code may now be redundant, or it may even conflict with the descriptor-driven one, so it should probably go through SetPropertyDescriptor instead. A test should reuse one comparer instance: sort by an int property, then switch to a string property, and check the order is correct with no exception.